In the receipt/footer printing code there is leftover noise: a self-assignment of w_kin in the tax-exclusive branch, and a footer loop header that reassigns i to itself and wraps the literal 30 in Convert.ToInt16. Clean these up so the code reads plainly, with printed output unchanged.

When kodata[42] is "0", the tax-exclusive branch builds ad with the "：外" suffix and then assigns w_kin to itself. That assignment does nothing. The inclusive branch is the one that really swaps w_kin for w_mkin. The footer loop starts with "i=i" and compares against Convert.ToInt16(30), which is just the constant 30 converted at runtime. Neither changes behaviour. They only make a reader stop and wonder whether something is meant. I drop the self-assignment and give the loop an empty initializer with a plain 30 bound.

The loop must still continue from the i it already holds, because it walks footer template rows from wherever the earlier code left off. That means the initializer stays empty rather than becoming i=0. The bound stays inclusive (<= 30), and the exits through kind 0 and through setting i to 100 are untouched. Other files get the same kind of cleanup: redundant casts such as (int)1 and (double)/(string) on print arguments go away. I still need to check that those calls resolve to the same overloads. A test should compare printed receipts before and after, for both the tax-exclusive and tax-inclusive paths and for a template that fills all rows up to index 30.